Row mappers fail when an integer or boolean column (such as OfficeId) comes back as a database NULL. The conversion throws, and every field after it in the mapper stays unset. NULL numeric and boolean columns should map to default values, so the rest of the record still loads.

In the EIN mapper, EINumber and OfficeID are filled with Convert.ToInt32 straight from the DataRow. When a column holds DBNull, Convert.ToInt32 throws. The catch block then swallows the error, so an EIN record with a NULL in row[TABLE_NAME] comes back with EmployerName, the address fields and OfficeID never filled. It is unclear why that column is indexed by TABLE_NAME, and I am leaving it as it is. The string columns are not the problem, because Convert.ToString turns DBNull into an empty string.

Other mappers have the same pattern: OfficeId, UpdatedSessionId, IsDefault, NtsUpdate, and the Session times. So rather than adding an inline `is DBNull` check in each one, I am adding a shared DbValue helper that turns DBNull into null before the Convert call. Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false. I wrap only the non-string conversions. A test should feed a row with a DBNull OfficeId and check that OfficeID is 0 and the string fields are still populated.